The converters in the tuition management plugins have accumulated awkward temporaries and unclear names that make the code harder to read and review. Tidy them up so intent is obvious, without changing any behaviour. Numbering, fallback values and reverse handling must stay exactly as they are today.

In this converter, when `keys` is not empty, the code copies `keys[0]` into a local `value`, reassigns it to `value + 1` when positive or else 1, and then copies it into `valindex`. The extra local adds nothing. I can compute `valindex` directly from `keys[0]` with the same `> 0` test, so a first key of 3 still yields 4 and a non-positive first key still yields 1. Lower down, the code returns `subvalue = subval.Value.ToString()`. That assignment is dead because the method returns immediately, so I will return the string directly. The `Console.WriteLine` call and the final `return subvalue` stay as they are.

The sibling converters get the same treatment. The `istry` temporary is inlined into the `if`, and `isr` is renamed to `reverseParameter`. Because behaviour must not change, a test should pin down outputs for an empty key list, a positive first key, a zero or negative first key, and the plain string path.